On a new company, Kontant should open the amount page by default, so the cashier can key in what the customer hands over and see the change. Today's tests assume a cash press finishes the sale. They must still complete their cash sales once that page appears.

Many tests press "Payment(Cash)" and then query CashTable or the pay rows straight away, because until now cash completed the sale at once. Once a new company opens myPayAmountUserControl on cash, the sale stays open until someone confirms the amount. Those queries would then find nothing. The split-payment test turned on CashShowAmountDialogCheckBox by hand to get the page; with the page as the default, that line goes.

I won't switch the page off in every test. Instead I add a shared helper in the Till module that presses cash and then runs OkUltraButton_Click on the page. OK takes the proposed amount, which is what is left to pay. That keeps the tests on the real default path, and a gift card followed by cash still settles the rest.

Some tests reach cash through myPaywayUserControl_ButtonClicked rather than the button, so the OK step needs its own helper too. The new test should pin down two things. The page is visible after cash. Keying 100 for three 1002 articles makes InfoLabel end with "Tillbaka: 40,00 SEK".